The WMI wrapper classes' GetData methods swallow every exception, print it to stderr and return an empty array. Callers can't tell a failed query from one with no matches. Errors should still be logged but must reach the caller, so failures are visible and handleable.

Today each protected static GetData, for example for PerfRawData_PerfOS_Objects and PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSExecStatistics, catches Exception, writes ex.ToString() to Console.Error and then returns a new empty array. A bad connection, wrong credentials, a malformed Filter clause or a missing class all look exactly like a query that matched nothing. I considered adding a status out-parameter or returning null. Either one changes the signature or pushes null checks onto every caller, and it still hides the cause. Keeping the stderr write and adding a bare throw (not throw ex) preserves the existing log line and the original stack trace. Once the catch always rethrows, the trailing empty-array return is unreachable and goes away.

This is a behavioural change for callers that relied on getting an empty array. Their call sites probably need a look for try/catch handling. The summary comments also have to say errors are rethrown, and the same edit applies across the other wrapper classes, such as StartupCommand, SoftwareFeature and AutochkSetting. A test should point Machine at an unreachable host, or pass an invalid Filter, and assert that an exception propagates. A valid query with no matches should still return an empty array.